Refreshing the batch (borderô) grid in the maintenance screen is fragile. If anything goes wrong while the grid is being reloaded, such as a stored procedure error, a connection failure or an unexpected result, the database connection is left open. The application also stays stuck in its busy state, because the busy indicator is never cleared. The user then sees a screen that looks frozen and has to work around it. I want the connection released and the busy state ended every time the grid refresh finishes, whether it succeeds or fails, with no change to what the grid shows on success.

Right now the grid refresh calls Util.Trabalho.Iniciar(true) to mark the app as busy. It then opens a ConexaoSqlClient with the logon connection string and builds the Stored_Procedure "sp_EVRANO_frmManutencao_Borderos_Atualizar_Grid". It passes the radio group indexes as @Tipo_Periodo and @Situacao. It passes either the chosen dates or DBNull for @Data_Inicial and @Data_Final. It loads a DataSet, binds Tables[0] to gridControl_Bordero, and only after all that calls myCon.Fechar() and Util.Trabalho.Descansar(). The existing comment already says the weak spot: an exception anywhere before Fechar skips both cleanup calls. The connection stays open and the busy state stays on.

The cause is simple. Cleanup is written as straight-line code at the end of the happy path. Any throw from the constructor, from Carregar_Stored_Procedure, from reading Tables[0] on an empty result, or from the grid binding itself leaves the cleanup undone. So the fix is to make cleanup unconditional. I'll put the body in a try and move Fechar and Descansar into a finally.

I need to decide where the connection is created. If I keep the constructor outside the try, a failure there would still skip Descansar. So I'll declare myCon as null before the try, create it inside, and in the finally call Fechar only when myCon isn't null. That covers a failure while constructing the connection without adding a second null-reference error on top of the original exception. I'm deliberately not wrapping it in a using block. I don't know from here whether ConexaoSqlClient implements IDisposable, and Fechar is the call the code already uses to close it, so that still needs a look before relying on it.

I'm also not adding a catch. Swallowing the error or showing a message here would change behaviour the caller may depend on, and the request is only about releasing resources. The exception should still propagate as before. The finally just makes sure the connection and busy state are handled on the way out. Iniciar stays before the try. If it throws, there is no busy state to clear. Starting it inside the try could call Descansar without a matching start.

One thing to check is that Fechar doesn't throw on a connection that never finished opening. If it did, its exception would hide the original one. That is probably fine, but I'll look at ConexaoSqlClient. The parameter logic, the comments about radio item order matching the enums, and the binding of only the first table stay exactly as they are. The success path should behave identically, including losing the focused row after the data source is replaced. Setting SP to null moves inside the try and stays as harmless as before.

For testing, I want to pin down that Descansar runs and Fechar is called when Carregar_Stored_Procedure throws. I also want Descansar to run when the ConexaoSqlClient constructor throws, with no extra exception from the null connection. The original exception should still reach the caller. On the success path, the grid should get Tables[0] and Fechar and Descansar should each run once. A case with an empty DataSet, where Tables[0] would throw, is a good check that cleanup still happens.